The AI auto-bookmark command has a couple of small redundancies that make it harder to read: the dialog-closed handler wraps an already-boolean confirmation flag in a needless conditional, and bookmark creation copies image dimensions into one-off locals. Tidy both without changing behaviour.

When the page dialog closes, the handler completes dialogTcs with autoBookmarkVm.Confirmed ? true : false. Confirmed is used directly as a condition, so it is probably a plain bool, and the ternary only hands back the same value. The completion source is typed bool?, and a bool converts to it implicitly, so passing Confirmed straight through gives the same result for both true and false. The code awaiting that task still sees the same values, so nothing downstream needs touching.

In the section loop, createWidth and createHeight are read from sectionItem.ImageWidth and ImageHeight and used only once, as arguments to _obvaVo.CreateBookmark. Passing the properties inline keeps the argument order and values the same, and RegisterSectionPath still receives the returned path. Both edits are meant to leave behaviour unchanged, so no new test is needed. Existing coverage, if any, should still show a confirmed dialog yielding true, a cancelled one yielding false, and bookmarks created with the source image size.